WindowsControlLibrary has been split into sub-namespaces. The basic controls now sit under BaseControls, the specialised ones such as DecimalTextBox and ZephirSuchButton under SpecialControls, and the base dialog, misc helpers, user management and globalization have each moved into their own namespace within the library. EinkaufObjektDialog in BelegeModul still refers to the old flat type names and to Fenvito.Globalization.Sprachtools, so it no longer compiles against the reorganised library. The dialog needs to build and behave exactly as before, with the same fields, layout and label texts, so that the module keeps working.

EinkaufObjektDialog derives from ZephirDialog and declares about thirty designer fields. Most fields are a fully qualified type from the library's old flat namespace: WindowsControlLibrary.ZephirLabel, ZephirTextBox, ZephirDatePicker, ZephirComboBox, DecimalTextBox and ZephirSuchButton. InitializeComponent creates each one with the same qualified name. Further down, where the dialog fills labelEinheit for a supplier article or a VK unit, it calls Fenvito.Globalization.Sprachtools.Translate for "Stammartikel" and "VK".

The library has been reorganised, and none of these names resolve any more. The sibling files being migrated at the same time confirm the new homes. ZephirLabel, ZephirTextBox, ZephirDatePicker, ZephirComboBox, ZephirCheckBox and ZephirRichTextBox live in WindowsControlLibrary.BaseControls. DecimalTextBox, PictureHolder and, probably, ZephirSuchButton live in WindowsControlLibrary.SpecialControls. ZephirBaseDialog is now WindowsControlLibrary.Base.ZephirBaseDialog, and Benutzerverwaltung is WindowsControlLibrary.Benutzerverwaltung. I take the translation helper to be WindowsControlLibrary.Globalization.Sprachtools, though I still need to check it exists there with the same Translate signature.

One option is to add using directives and shorten every field to its bare type name. I won't do that, because the designer writes fully qualified names into InitializeComponent and the field declarations, and it would write them back the next time someone opens the form. So I keep the fully qualified style and only put in the new namespace segment. Each field keeps its name, access modifier and order, for example protected for cobLagerplatz, and the constructor calls keep their order too. Nothing at runtime should change. For the two Translate calls I swap in the new fully qualified Sprachtools name and leave the string keys untouched, so the translated text stays the same.

At the top I add the same using block the other migrated files use. That is WindowsControlLibrary.Base, WindowsControlLibrary.Misc and an alias Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung. The alias keeps any short Benutzerverwaltung.X references in the rest of this file working without editing them. The Base import is probably what resolves ZephirDialog now, which needs checking since the class declaration stays unchanged. Misc presumably covers helpers used further down in the file.

Some references need a look across the whole file, not just the regions I'm editing. The LieferantenPicker and LagerPicker types come from other modules and should stay as they are. Still, those modules must compile against the new library, and SerialAnzeigePanel and ReststückEditDialog are being converted alongside. Any remaining WindowsControlLibrary.X reference or Fenvito.* call elsewhere in the file will show up as a compile error, so a full build of BelegeModul is the real check. Other places probably use the same old names and will need the same treatment.

There is little runtime behaviour to test. The build itself pins down most of it. Beyond that, opening EinkaufObjektDialog should show every control in its usual place, and it should still save correctly. For an article with LieferantenartikelID > 0 and a linked Stammartikel, labelEinheit should still end with the translated "Stammartikel" plus the article number. When the VK and EK units match but FaktorEkZuVK is not 1, the label should still end with the translated "(VK)" suffix. Reopening the form in the designer should not rewrite the field types back to the old names.